The seed-mixing code for classic wave allocation and for the Divinity music roll wraps its hex salt constants in unchecked int casts that do nothing. This clutter misleads readers into thinking overflow is involved. Tidy it up without changing any seed, allocation or music choice.

The allocation seed combines `DivineRunState.ActiveData(save).GetSeed() * 397` by XOR with the current distance, a salt, and `cycle * 7919`. The music roll seeds `System.Random` with `data.GetSeed()` XORed with a second salt before calling `Next(100)`. Both salts, 0x015211A6 and 0x6294104B, sit below 0x80000000. C# therefore already types them as int, and `unchecked((int)...)` changes neither their type nor their value. The wrapper only suggests to readers, and probably to analyzers, that a uint-to-int wrap is happening when it is not. The fix is to drop the cast and the unchecked block and leave the bare literals. I won't switch to decimal or named constants, because the hex form matches the salting idea and keeps the code easy to compare with related code.

The risk is that a silent change to the seeds would reshuffle every saved run's waves and music. A test should pin a known run seed, distance and cycle to the same allocation, and a known seed to the same roll, before and after the cleanup. The other files in this change probably contain similar cast-wrapped salts that need the same check. I'll confirm there that each literal is under 0x80000000 before removing its cast.